Each roster sum can be reached by only one name today. The German names, the English names and the keys the loaders store their results under do not all agree, so code that refers to a sum by another of its names breaks or needs translating. Every sum should answer to all of its names while keeping a single bit value, and sums that are roster columns should carry their caption. The sum list should then use the agreed main names. Stored flag sets, the loaded sums and the columns offered must stay exactly as they are.

Today `DienstplanSummenListe` refers to the sums by the old names. It uses `eSum.None` as the empty value and the "no column" result. `GetEsumByTimeAccount` maps the overtime formula `Ueberstunden` to `eSum.Zeitkonto`. The refresh switch has cases for `Zeitkonto`, `SaTage`, `Wochenende`, `ShortFree` and `AKDaysBerlin`. The shift-position group that gets widened as one block is built from `Ak`, `Mittelschichten`, `Nachtschichten`, `Fruehschicht`, `Spaetschichten`, `AkNacht9` and `ShiftStarts`. The enum gives every bit exactly one name, so nothing can refer to a sum by its German, English or loader-key name.

I will rework the enum so that each bit gets its main name, and the other names become aliases with the same value. The old names stay as aliases too: `Zeitkonto = Ueberstd`, `SaTage = Anwesenheit`, `Wochenende = Weihnachten`, and `_nil`/`NoSum` equal `None`. That means this file would still compile untouched. I switch it to the main names anyway, so the sum list reads the way the enum is now laid out: `_nil`, `Ueberstd`, `Anwesenheit`, `Weihnachten`, `DaysYearCreditByWorkableWeek`, `AK`, and `AkTag`/`AkNacht`/`AkFruh`/`AkSpat` in the AK group. Because the values do not change, the switch cases and the mapping from time accounts to sums behave exactly as before. So do the checks for the empty set in the constructor and in the sum lookup. Renaming the bits outright, with no aliases, would be simpler to read. But it would break every other caller that uses an old name, and any place that stores or parses sums by name, so I keep the aliases. I also add `eSum.AKTag` to the AK group. I still need to confirm which value that alias has. If it equals one of the bits already in the array, adding it changes nothing. If it is a bit of its own, the group that gets switched on together grows, and that has to be intended.

Aliases bring two edge cases. First, `Enum.GetValues` returns one entry per name, so a bit with several names appears several times. The sum-selection dialog needs a `Distinct` so each sum is offered once. I also have to look at `GetSelectedEnumValues<eSum>`, which fills `m_geladeneSummen` here. If it walks the enum values and not the distinct bits, one flag could yield several entries, and the loader for that sum would run more than once during refresh. Second, `ToString` on a value with several names does not promise which name comes back. Any code that persists or shows sums by name must read the `Description`, or go through a fixed mapping, not the enum name.

The shift-position loader, `SuSchichtlage`, also moves to the loader-key names such as `SuSchicht_Morning_Einsaetze` and the `_Prz` variants. The remaining callers of the old names need the same look.

The `Description` attributes go on the sums that are roster columns. The dialog only offers sums with a non-empty description. So adding descriptions, or leaving them off, directly decides what is offered. That list has to match today's set of offered columns.

A test should pin several things down. Each alias must equal its main name: `Zeitkonto` and `Ueberstd`, `SaTage` and `Anwesenheit`, `None` and `_nil`. Mapping the `Ueberstunden` formula must still give bit 1, and unknown formulas must give 0. An empty flag set must load no sums. Setting any member of the AK group must widen to the whole group. The list of offered sums must contain no duplicates. The loaded sums for a given flag set must each appear once.